The booth list tab still reads car data through old member names (`id`, `brand`). The car data object now exposes `carId` and `brandName`, so these reads no longer line up with it. Sale badges, new-car markers, brand logos and the pre-highlight of the displayed car should keep working against the current naming.

Today the booth tab builds one item per car in each collection. It looks up the sale flag with `DiscountController.HasCarSale((short)data.id)` and the new-car proclaim with `data.id`. It sets the logo from `carData.brand`, and it selects the item whose `carData.id` equals `BoothController.displayCar`. Call sites elsewhere are moving to `carId`, `brandName`, `collectionType` and `ShortNameString`, so these old accesses fall out of step with the data object.

I keep this to a straight rename of the member reads: `id` becomes `carId` in all three places, and `brand` becomes `brandName`. Adding compatibility aliases on the data object would let the old names linger and drift again. The `(short)` cast on the sale lookup stays as it is. The null check before setting the logo stays too. I should still check whether other booth scripts read the old names.

A test should build the tab with a car that is on sale and is the displayed car. It should confirm the sale flag, the logo brand and the pre-selection all match.